When the tool runs under Mono on Linux, several tray menu items do nothing useful. These are opening the backup folder, opening the folder that holds the executable, opening the distribution site, and opening the author's mail page. On Windows they open Explorer or the browser. On Linux the same entries should open the folder or address in the desktop's default program, and Windows behaviour should stay as it is.

Each of these handlers calls Process.Start with a bare path or URL. On Windows that goes through the shell and opens the default handler. Under Mono on Unix, a directory or an http address passed that way is not dispatched to a file manager or browser, so the click has no visible effect. The fix I want is one place that decides how to open a target. On Unix, where Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the path as its argument. On every other platform it keeps calling Process.Start(path). All four handlers then go through that helper instead of each branching separately. I quote the path so a backup directory with spaces arrives as a single argument. Embedded double quotes would still break that, but such paths are unlikely here.

A test should put a fake xdg-open script first on PATH that records its arguments. It then clicks the backup-folder menu item and checks that the recorded text is exactly the backup root followed by a newline. The test harness needs a way to perform a click on a private ToolStripMenuItem of the form. It also has to restore PATH afterwards.